A paused or interrupted download does not pick up where each connection stopped. The saved task records, for each connection, a progress figure and a downloaded count, and neither tells the app where a segment stands in the file or where it ends. After a restart, segments are rebuilt wrongly. Resuming should continue every segment from its own position to its own end, and still apply proxy options changed while paused.

When the job's progress is saved, the per-connection loop writes conn.TransferProgress and conn.BytesDownloaded, joined by Constant.Text.line and ended by Constant.Text.hash, with the trailing separator trimmed afterwards. A progress value and a count are not coordinates in the file. So when SegmentsToList reads the string back, it probably has no way to rebuild a segment that starts where it stopped and ends where it should. I'll write conn.BytesReceived() and conn.TotalLength() instead: the current position and the segment's end. That pair is what the new SegmentDownloader needs in its saved segments, since it writes each segment at its own offset and counts the bytes of earlier runs separately. I keep the separators and the trimming as they are, and I'll check that SegmentsToList reads the two fields in this order.

On resume the proxy is still rebuilt from OptionsLoader.CreateWebProxy() so that option changes made while paused take effect. It now goes through ResourceLocation.SetProxy rather than a direct assignment, which probably matches how the new location type takes a proxy. A test should save a partly done multi-connection job, reload it, and check that each segment resumes at its saved position with its saved end.